A project that a user orders through the DrataLor API never shows up on the WordPress site correctly. After the sync runs, the order should appear in the site's project form carrying the ordering user's site, just like projects created by other means. At present such orders are effectively lost for the site.

When a project is saved, the module always sets its Timestamp. It keeps the project's own time if there is one, and otherwise uses the current time. The object listener treats a stamped project as a replicated one. So for an ordinary save, such as the DrataLor order controller creating a project, the listener leaves the project alone and never names the calling user as creator and modifier. The sync to the site probably works out which user, and so which site, a project belongs to from that creator. An order therefore reaches the site without its site value, or does not reach it usefully at all.

I could set the creator explicitly in the order controller. But the listener already does the stamping and user naming for normal saves, so the cleaner fix is to stamp the project myself only in replicateMode. A replicated save keeps its own time, and a sync's new project still gets the current time. Every other save is left unstamped for the listener to handle.

The test should pin this down end to end. It logs in, saves the DrataLor API setting with "[]" as its referring sites, and adds the user's entry on the site's user form. It then posts an order, pairs the users and runs one sync step. Finally it asserts that the project form entry named after the order carries the user's site in field "10".